Converting a UTF-16 code to GBK or Big5 gives the wrong character. For example, U+4E2D should become 0xD6D0 in GBK and 0xA4A4 in Big5, but it does not. Both conversions should return the right code so text shows correctly.

Both converters, UTF16_To_GBK and the Big5 one, turn CodeIn into a UInt16 and get its bytes. On a little-endian machine they reverse the array, so byteSource is big-endian. Then they decode it with Encoding.GetEncoding("Unicode"), which is UTF-16 little-endian. The two bytes are read swapped, so 0x4E2D becomes 0x2D4E before the conversion to gb18030 or big5. The existing comment even points out this mismatch. I could remove the Array.Reverse, but then the bytes would depend on the host byte order. Keeping the big-endian bytes and decoding them with "unicodeFFFE", which is UTF-16 big-endian, is clearer and works the same on any host.

Both methods have the same mistake, so both change, and the comment changes to match. The code after the conversion, which puts the output bytes together into n, stays as it is. A test should check U+4E2D through both paths: 0xD6D0 for GBK and 0xA4A4 for Big5.